When a nested unit of work edits only an object's tags and then commits, the parent object's tags stay unchanged, and the edit is lost silently. Tag changes made on a nested copy should reach the parent on commit, as other property changes do.

In ElrivioBaseObject, the step that merges a nested object back into its parent copies tags only when parentWithTags.Tags.IsChanged is true. That checks the wrong side. The edit was made on the nested copy, so the parent's collection is usually untouched and its IsChanged is false. The merge is skipped, and myself.Tags.SaveTo never runs. The check should be on myself.Tags.IsChanged, because the nested object is the source of the change. SaveTo with clear: true already replaces the parent's set, so the merge call can stay as it is. One case still needs a look: if both copies changed, the nested copy now overwrites the parent, which seems to be the intended behaviour for a nested commit.

To test this, I need a tagged record type in the test model. It is a TestTagged class that stores tags in a Tags text column through a TagCollection, and it is registered in the test data-layer factory. The test creates the object in a parent unit of work and confirms it has no tags. It adds "red" only through GetNestedObject in a nested unit of work and commits. Then it asserts that the parent's tags report HasTag("red").